The damage-over-time tick in the damage zone repeats the same damage logic twice, once for enemies and once for allies caught in a non-Player zone. The copies can drift apart and are harder to maintain. Enemies and allies should take ticks through one shared path, while allies stay immune to the Player's own zones, as on entry.

Right now the tick, once the HitChance roll passes, has one block for Col.tag "Enemy" and a second block for "Ally" when Type is not "Player". Both work out the damage the same way: a random value between DamageMin and DamageMax, scaled by GameSystem's DamageMultiple when a GameSystem object exists, then a crit roll against CritChance that multiplies by CritDamage and sets CritHit. The enemy block also casts a ray along FlyVector and builds a rotation Rot that nothing uses, so dropping it changes no behaviour and saves a raycast on every tick.

I'll merge the two checks into one condition, Enemy, or Ally with Type not "Player", and keep the surviving body. I'm not splitting the shared math into a helper here; one condition is the smallest change. I still need to read the rest of the ally body to confirm it ends in the same AIStatus.Damage call with RegenPenalty, Type and CritHit. A test should check that enemies take ticks from any zone, allies take ticks from non-Player zones, and allies in a Player zone take nothing.